The doc comments above two test methods in the animation tests, AnimationsMoveTurnAndBounce and AnimationsWobbleShakeTurnAndFlash, each run to three lines. They list every component and every step the test covers. That makes them hard to read, and they go stale whenever a test body changes. Each comment should become one short line that keeps the U9 tag and says what the test checks overall.

Both comments currently enumerate nearly every assertion. The first names easing, SetTransform, hops, Halt, spins, queues with scaled parts and events, bounces, walls and ReassignParent. The second names ApplyWobble, NoWobble, shake, FaceMoveDirection, LookAtMe, FlashFade, FlashTarget, ToggleCollider and DestroySelfAfterTime. They read like a second copy of the test body, which the bodies already state precisely. I want each one cut to a single line. It should keep the U9 requirement tag and name the groups of behaviour, not every component. The NoWobble exclusion stays because it is a notable negative case in the wobble test.

Only the comments change. The test names, the [Fact] attributes, the helpers Z, Angle and Tilt, and the test logic stay as they are, so there is nothing new to test. The tests should still build and pass exactly as before. The related test file is being tidied in the same spirit by shortening helper calls, but that is separate from this file. All I must check here is that each new line still describes the test accurately.